Two pages compute a tax rate the same way: they start from the settings' obvaza_taxvalue and override it with the customer's own obvaza_taxvalue. Each page repeats this lookup and needs System.Linq only for it. The lookup should live in one shared place, so both pages read the rate identically and cannot drift apart.

Right now the invoice page builds a QueryByAttribute on invoice.customerid.type with the id attribute `type + "id"`, requesting only obvaza_taxvalue. It runs it through serviceWrapper.crmService with ReturnDynamicEntities. For every returned entity it takes each CrmFloatProperty through OfType and writes it into cTax, which keeps the settings value when nothing matches. The other page runs the same query, hard-wired to account and project.obvaza_accountid. I will move this into a static helper on ProjectHelper. It takes the entity name, the id and a fallback rate, and returns the rate.

The helper keeps the current semantics. Any float property that comes back overwrites the rate. If the customer has no value, the fallback is returned. Because the lookup moves into the helper, neither page still needs System.Linq. A test should pin down that an account or a contact with obvaza_taxvalue returns that value, and that one without it returns the fallback unchanged.